The project-management model types still carry the old LanlaTo prefix: LanlaToProject, LanlaToProjectPrivoNoExe, LanlaToFile and LanlaToResource. Other code across the toolchain and platform layers is moving to the CyPrjMgmt naming. This file still compiles only against the old project type names. It should follow the new names so the build stays consistent.

GetCommandLine takes a LanlaToProject. It builds tokens from DefaultArgs, then settings in list order, then device flags. It then casts the project to LanlaToProjectPrivoNoExe with `as`. If that yields non-null, it appends extra toolchain flags keyed by the toolchain's generic name and this page's Name. The project classes are being renamed to CyPrjMgmtProject and CyPrjMgmtProjectPrivoNoExe. The toolchain interface, the RV ARM assembler settings and CyElfToolMgr are switching signatures to the same names. This file has to follow or it won't compile.

This is a pure rename, so I keep the logic as it is: the same token order, and the same null-checked `as` cast that skips projects that are not PrivoNo executable projects. I'm not adding aliases or adapter overloads. The old names should disappear, not linger alongside the new ones. I still need to sweep other callers and overrides of GetCommandLine in the project. A test should confirm the token order is unchanged and that extra flags appear only for PrivoNo executable projects.